The comment above the cast of `_optiModel.objective` to `TwoBusSystem` refers to a "TwoBusGrid formulation". The formulation is actually `ObjectiveFormulation.TwoBusSystem`, so the comment points readers at a name they cannot find. It should name the real formulation so the assumption behind the cast is clear.

Right now the code builds `OptiModel` with `ObjectiveFormulation.TwoBusSystem` and `TwoBusSystemInputs`, then casts `_optiModel.objective` to `TwoBusSystem` and stores it in `_grid`. The comment above that cast says the cast depends on "the TwoBusGrid formulation" producing a `TwoBusSystem`. No formulation by that name appears here. The mistake was probably made by association with the field name `_grid`. Anyone checking the assumption would search for a formulation that does not match the enum value passed one line earlier.

The fix is to change the comment only, so it names the TwoBusSystem formulation. I am not renaming `_grid` to match. The field name is a separate choice, and renaming it would mean changing every place that uses it for no change in behaviour. The second sentence, saying other types throw and `Solve` catches it, stays as it is. Nothing runs differently, so there is no test to write. This sits alongside other naming clean-ups elsewhere, such as `anal` becoming `analyzer` and `sw` becoming `sr` on the readers.